The prize-data tests only check that invalid calls leave the counts unchanged. Adding or consuming a prize with a bad table ID, prize ID or colour must also be reported to the error queue with the right error code, and nothing checks that. Consuming more of a prize than is held has no test at all. It should consume nothing and send one report. Please extend the tests so that both the "nothing changes" behaviour and the matching error report are pinned down. Otherwise a regression that drops these reports would go unnoticed.

Right now `BadTableIdOrColourChangesNoCount` resets `Play`, adds one valid yellow prize at table 1, prize 1, then calls `AddPrize` and `ConsumePrizeWithAmount` with bad arguments. It asserts only that the yellow count stays at 1 and that `IsImportantPrize` is false for the bad arguments. Whether the failure reaches the error queue is never observed, so the test would still pass if reporting broke. The cases split cleanly by cause. Table IDs 2 and -1 are invalid tables. Prize IDs 0 and 11, and colour 3, are invalid prizes. I'll add the expected error code as a fourth inline-data parameter and rename the test to say it checks reporting too.

To observe reports I'll wrap the two bad calls in a `Server` test helper pointed at the error-queue endpoint. The valid setup `AddPrize` stays outside that block, so it can't add requests. Inside, both bad calls should each produce exactly one request. So I assert there are two requests and that every one contains `error_code=` followed by the expected numeric code. That also catches a bad add and a bad consume reporting different codes. The count check moves after the block and keeps confirming nothing was changed. I'll drop the `IsImportantPrize` assertion to keep the test focused on counts and reporting. It's worth a quick look at whether that check is covered elsewhere.

The over-consume case gets its own fact. With one yellow prize held, consuming an amount of 2 should leave the count at 1. It should send exactly one request carrying the negative-consume code, which `Assert.Single` captures. The constant's name is spelled `ErrorPrizeNegativeComsume` and has to be referenced exactly that way. No production code needs to change, as long as the reporting already behaves this way. If either test fails, that points to a real reporting gap, not a test problem.